The dine-in queue's limits are scattered through the code as bare numbers. The pending-item cap of 1000, the history cap of 500, the processed-order-ID cap of 100000, the alias cap of 500 and the state version 753 each appear in several places: the enqueue check, the trim routine and the load-time sanitizer. Changing a limit means finding every copy, and missing one would quietly make enqueue, trim and load disagree. Each limit and the version should be defined once, in one obvious place, with the queue's behaviour and the saved file format unchanged.

Today the queue hard-codes the same numbers again and again. The enqueue path refuses new work when `state.Items.Count >= 1000`. `TrimState` cuts Items to 1000, History to 500, ProcessedOrderIds to 100000 and Aliases to 500, keeping the newest items by `CreatedUtc` and the most recently added IDs and aliases. `Sanitize` stamps `result.Version = 753` and caps the same four collections on load. That means 1000 appears in three places, 500 means two different things, and the version number is a bare literal.

The need is maintainability, not a behaviour fix. Enqueue, trim and sanitize have to agree on each cap. TrimState's item cap is only a safety net for loaded state because the enqueue check refuses new work at exactly the same number. If someone raises the pending cap in one place and not the others, loaded state gets cut below what enqueue allows, or the reverse. Having one definition per limit removes that risk.

I'll put the limits on `DineInQueueState` as `MaxPending`, `MaxHistory`, `MaxProcessedOrderIds`, `MaxAliases` and `CurrentVersion`, and reference them everywhere. The state type is the natural home because the caps describe that state's shape, and the version describes its on-disk format. I considered private constants in this class or a settings object, but that would split the version away from the type it versions. Making the caps configurable would also be more than this task asks. Those constants need to exist on `DineInQueueState` with exactly the current values: 1000, 500, 100000, 500 and 753. I still need to check whether that type already declares anything similar, so I don't end up with duplicates.

Every use has to switch over together, or the point is lost. That covers the enqueue guard, all four lines in `TrimState`, and in `Sanitize` the version assignment and the `Take` calls on Items, History, ProcessedOrderIds and Aliases. I'm deliberately not changing the ordering logic. `Sanitize` still sorts items oldest first and takes the cap, so the newest items past the cap are dropped on load, while `TrimState` keeps the newest. That difference is existing behaviour and outside a refactor meant to be value-neutral. The comments beside these lines still quote 1000 in prose; they stay accurate as long as the constant keeps that value, but they are worth a look so they don't drift later.

The edge cases are the boundaries, and they must stay exactly where they are. Enqueue still rejects at `>=` the pending cap, so the queue holds at most that many. `TrimState` acts only when a count is strictly `>` its cap. The ProcessedOrderIds trim still rebuilds the `processedOrderIds` hash set with ordinal comparison, so the in-memory lookup matches the list. History IDs are still folded into ProcessedOrderIds before that cap in `Sanitize`.

A test should pin the numbers and the boundaries. It should check that the constants equal 1000, 500, 100000, 500 and 753. It should check that enqueueing the 1001st distinct order returns false while the 1000th succeeds. Loading a state with more than each cap should yield exactly the cap, and a sanitized state should carry `CurrentVersion`. A round trip through save and load should leave a state within the caps unchanged, which confirms the file format didn't move.